The period picker in the designer toolbar has three related faults. Each time the month drop-down is rebuilt, a second set of twelve month entries is added, so the list keeps growing. In week selection, the previous and next year arrows rebuild the week menu for the year being left, not the year being moved to. Some shorthand period shortcuts either notify listeners of an intermediate period or fail to raise a change at all when the final period happens to equal the intermediate one. Listeners should be told exactly once, and only when the period really changes.

In `createMonthMenuItems`, twelve `ToolStripMenuItem`s are appended to `tsBtnMonth.DropDownItems` without removing anything first. A second call therefore leaves duplicate months. Item 0 is the whole-year entry and has to stay. So I clear from the end down to index 1, removing with `RemoveAt` in descending order so the indices stay valid. I am not clearing the whole collection, because the year entry would then need re-creating and probably rewiring.

In the year arrow handlers, `createWeekMenuItems(null)` runs before `Period = _period.PrevPeriod` or `NextPeriod`. The weeks are presumably built from the current `_period`, so they come out one year behind. The fix is to move the assignment ahead of the rebuild and leave `userChangedPeriod()` last. Both arrows are still guarded by `_period.PeriodType == PeriodTypeEnum.Year`.

`setShorthandPeriod` switches the selection type, which sets a period of its own, and then sets the shorthand period. For Last3Days there is already a local lock, so the intermediate period never reaches listeners. But if the final period equals the intermediate one, the setter sees no change and raises nothing, even though the period differs from where it started. I don't want to copy that lock into every case. Instead I rename the body to `applyShorthandPeriod` and wrap the whole call in `lockEvents`/`unlockEvents`. I record `_period` beforehand and call `dateChanged()` once at the end, only if `_period` is non-null and not `Equals` the saved value. The inner Last3Days lock stays; that relies on the lock counting nested calls, which I need to check. I also reword its comment to point at the outer notification. Whether `unlockEvents` itself raises anything queued also needs a look, since that could produce a double notification.

Tests should cover these points. Rebuilding the month menu twice leaves exactly 13 items. A year arrow in week mode produces weeks for the new year. Each shorthand, starting from a different period, raises DateChanged exactly once. Choosing a shorthand that matches the current period raises nothing.